The client code still imports the old JalviNo.Dinner.WCT3.ClientMiddleWare and ClientService.Common namespaces, but those libraries now use the KZ-prefixed names. The client needs to compile against the renamed assemblies. Without that, the build breaks and the client cannot pick up the KZ middleware.

This file imports JalviNo.Dinner.WCT3.ClientMiddleWare, its Model sub-namespace, and JalviNo.Dinner.WCT3.ClientService.Common. The middleware and the common service helpers are now published as KZClientMiddleWare and KZClientService.Common. So these imports no longer resolve. I'll point them at the KZ names. ClientService.ServiceContainer is a different namespace and keeps its current name, so that import stays as it is. I could alias the old names, but that would only hide the rename. A plain namespace swap keeps the type names identical, so nothing in the file body has to change.

The same rename has to reach every consumer. That covers files that use the Utility, Data and Services.Employee sub-namespaces. It also covers places that qualify a type in full, such as ClientMiddleWare.JalviNoEnv.Wct_Url. When a namespace import is swapped, a name like Point may become ambiguous and need an alias. Stale imports that no longer resolve also have to go. The real test is a clean build of the solution, plus a check that the upload URL still comes from JalviNoEnv.Wct_Url.